On the A4 invoice format setup page, anything the user has typed is lost when an auth-ready signal fires again later, for example the sign-in hand-off or a token refresh. The form quietly resets to a blank model. Separately, the bank-detail line in the preview ignores the bank-detail text. It shows the sample text whenever GSTText is empty, and otherwise it shows the PAN. Edits should survive these later signals, and the preview should reflect the bank-detail text the user enters.

InitializeItem always builds a new invoicea4format tied to comp.Id, whatever the current Model holds. It probably runs each time an auth-ready signal arrives, so a token refresh or the sign-in hand-off wipes the user's entries. The fix is to return early when Model?.CompId is already set. The blank start-up model has no company yet, so it still gets replaced the first time. Any later call keeps the user's model. I prefer this to tracking the signal source, because the company being present already tells me initialization happened. The thermal format page has the same InitializeItem and needs the same guard. The dropdown components re-run their option load on every parent re-render with the same model, which empties the POS list. They need a once-per-model guard too.

The preview bug is a copy-paste slip. The span with id BBankDetailFtSe tests GSTText and prints Model.Pan. It should test BankDetailText and print it. Tests should pin three things. A second InitializeItem call keeps an edited model. The first call still assigns CompId. The bank-detail preview shows the sample text only when BankDetailText is blank.